Several pet features in the room are incomplete. Equipping a pet from the pet panel records the slot, but no pet appears beside the daughter, and unequipping leaves nothing to remove. Selecting a pet that is out gathering food still shows the eat panel's start button instead of its state. Pressing the option-change button and confirming sends a normal enchant upgrade. After visiting a friend and coming home, the icons of friends who helped my pets are gone. These need to behave correctly, and the pet tests should check each case.

Right now the summon packet handler only stores the slot in byEquipPetSlot and refreshes the panel. The test checks that field, the toggles and the server account, but nothing checks the room. I want an equipped pet to be a real entity next to the daughter, tagged with its slot. Unequipping sends slot 100, which has no matching entry in the pet inventory, so that case should leave no pet. The same summon has to run again when the room loads at home, because loading the level would otherwise drop the pet. The test should check that GetEntityPet() reports wSlot 4 after equipping Pet4 and is null after unequipping.

In the eat panel, the setup for a pet that is out only changes labelState's text. The start button stays visible and the label may stay hidden, depending on what was shown last. I plan to switch both objects explicitly in that setup rather than depend on prefab defaults. In the sell test, Pet3 is the pet out gathering food. After clicking it, the test should check that goStart is inactive and labelState is active, next to the existing refusal message check.

The option change is a routing bug. funcEnchant always calls sendItemPetUpgrade, so option-change mode is ignored. I could add a separate button handler, but the panel already keeps enchantState, so a branch on ePetMenu.OptionChange is the smallest fix. It sends sendItemChangeOption with the source pet as both source and target. ITEM_CHANGEOPTION also needs a reply handler. It can reuse revPck_PetResult and show the result panel as ePetResult.OptionChange. The test should find ITEM/ITEM_CHANGEOPTION in the server log, see the result panel open, and see Pet2's level label still reading "Lv.5 +2", so the enchant is not changed. It also needs to confirm the result panel so the merge section starts clean. While in that test, I'll also assert that the source and after stat labels differ after a successful enchant.

For friend help, ParserLoadPetHelp puts icons on the pet bubbles and keeps nothing. Food is already kept in dicMyPetFood and re-applied by ReCreateMyPets. Help should be kept the same way, but only when the help list is for my own room, not a friend's. A help that is checked successfully should be removed from the kept list so it is not shown again later. The friend-visit test currently expects slot 3 to be Ing after coming home. That expectation matches the bug. With Rose's help still waiting, the state should be FriendHelp. I'll also assert the reward list is not empty before it is dismissed.

One more case: the pet entity is placed relative to entityMyself. If the daughter is not created yet, or her GameObject is gone, the summon should leave no pet instead of failing. A new pet also disposes the one before it, so there is never more than one. The VIP test in the other suite waited a fixed 1.2 seconds for the room. It should instead wait until the VIP level is reached, which avoids failures from timing.